The screen-reading status command describes menus, labels and the general game state, but two things are missing. In the shop it does not say which ship is currently on display. During a boss fight it gives only the boss's distance and health. A player using a screen reader cannot tell which ship they are looking at, whether the boss is attacking or in its second phase, or how many enemy shots are incoming. The status output should report all of these.

The status builder currently lists visible menus, then labels. It then formats a state line whose boss part holds the boss name, its distance along z from the player (or from zero if there is no player), and the "health" float from the HealthManager's healthVars. For the shop, I only need to report when GameScene.shop.ships is active in the hierarchy. I iterate its child transforms and append a "Shop ship:" line for each child that is activeSelf, probably just the one on display. I put this right after the menus line so it reads as part of the menu context.

For the boss, I append flags from its BossController: " attacking" when atacking is set and " in phase two" when atackingPhaseTwo is set. Those spellings are what the component uses. I also add a count of objects tagged "EnemyProjectile" through FindGameObjectsWithTag. I assume every boss carries a BossController; that still needs a check, since a missing component would throw. A test should cover an active shop with one visible ship and a boss in phase two with shots on screen.